The empty static methods that trigger each impl class's static setup have unrelated, unclear names (ore, ipf, sdg, nvt and others), so callers cannot tell which one to call. Give them one consistent name across the generated schema impl classes so base-type initialization reads plainly.

In CTInlineImpl, the static constructor first calls XmlComplexContentImpl.ipf() so the base class's static state is ready before the QNames are built. The class also has its own empty, non-inlined method, ore(), which exists only to force CTInlineImpl's static constructor to run. Every impl class follows this pattern, each with a different cryptic name (nxt, ogs, nvt, sdg, sdk). A derived type therefore has to know its base's particular name, as CTTcPrBaseImpl.sdg() shows.

I'm renaming all of these triggers to __Init and marking each one `new`, because a subclass's static __Init hides the one inherited from its base. Every call site has to change at the same time: XmlComplexContentImpl.__Init() and CTTcPrBaseImpl.__Init(). Any caller I miss won't compile, so the build is the main check. The NoInlining and SpecialName attributes stay. A test should confirm that accessing a class like CTInlineImpl still initializes its QNames, such as extentQName, without returning null.